The generated parser actions still cast list-valued nodes to the old untyped TParseTreeNodeList. The node classes now take TPTNodeList, including typed forms for merge WHEN clauses and key actions. All dialect parsers need to cast to the type that their setters and fields now expect, so that they compile and stay consistent.

In rule 141 of this parser, the action builds a TDummy with objectType cdq. It assigns the top-of-stack node to objectNameListTPTNodeList through a cast to TParseTreeNodeList. Judging by its name, that field probably now has TPTNodeList as its type. If so, the old cast no longer matches the field, and assigning the list probably fails to compile. I'll switch the cast to gudusoft.gsqlparser.nodes.TPTNodeList. I'll keep the fully qualified form this file already uses, so the usings stay untouched.

The same change lands in the other dialects. In Sparksql it covers rule 120 and setQueryClauseList. For merge statements it becomes a TPTNodeList<TMergeWhenClause> cast in setWhenClauses. It also covers setKeyActions, setLockingClauses and setWindowDefs. I'm choosing a cast that matches each member's declared type rather than adding overloads that take the old list, because overloads would keep two list hierarchies alive. Here I'll use the non-generic form, which the Sparksql rule also uses for this field. Probably the node factory's createPTNodeList already returns TPTNodeList, so the runtime object should fit, but I still need to check that. A parse test with this construct should confirm that objectNameListTPTNodeList is filled in.